The fight tests do not check how the level select behaves once a player has progressed past the first chapter. Today the test only covers a player with one cleared section of chapter one. We need coverage that the screen opens on the chapter the player has reached, keeps later sections locked, lets the player browse back to an earlier chapter with its stars and star total, and still switches to the elite tab. The big-skill banner is also only checked in passing inside the HUD timer test. It needs its own test: the banner holds the fight, then the skill damages every enemy, including distant ones.

Right now the level-select test calls Role.UpdateMission(0, 1, 1, 2) once. Probably that means one section of chapter one cleared with two stars. It then asserts on chapter one only: its name "复仇之路", the pass mark and star2 on level 1, the tag on level 2, the chapter01 sprite on level 3, the boss on level 4, "2/3" in the star counter, and a locked-section hint when level 3 is tapped. That never exercises chapter browsing. It also never checks that the screen lands on the chapter the player has actually reached.

I'll build richer progress instead. I'll loop over sections 1 to 4 of chapter one, giving three stars to each except section 4, which gets two. Chapter one is then complete, so the screen should open on chapter two, "幽暗森林". Its first level should carry the tag and its second level should show the chapter01 sprite. The right arrow at content/RC/right should be inactive, probably because nothing beyond is unlocked yet. Tapping level 2 of chapter two should not open teamformationui and should raise the carbon_reward_secion_locked hint. That keeps the locking check, now on the progress chapter.

Next the test goes back. It taps content/LC/left, runs a second so any transition settles, and asserts that chapter two is no longer active. In chapter one, level 1 should show its pass mark, and level 4 should show star2 but not star3. The bottom counter should read "11/12". That is three sections at three stars plus one at two, out of four times three. I'll assert the exact string because an off-by-one in either the earned or the maximum count would show up there. The elite-tab part after this stays as it is.

The HUD test currently taps through the story dialog with TapIfHeard and waits for fightskillui in section 4 of chapter one before looking for the boss. That ties the timer and boss-bar check to whether a skill banner happens to show up, which is a different concern. I'll drop those two steps and rename the test so it covers only the countdown, losing a star at its time, and the boss bar. Whether the story dialog in section 4 still needs dismissing before the boss appears is something I need to confirm when I run it. The remaining PlayUntil and StandUntil steps probably cope with it, but I'm not certain.

The big skill gets its own test in section 2 of chapter one. It taps btnskill, expects fightskillui to be present, and expects Time.timeScale to be exactly 0 while the banner is up, so the fight is really held. It waits with RunUntil rather than PlayUntil, since the game clock is stopped and I assume RunUntil keeps ticking regardless. Once the banner closes, it copies Fight.GetEnemyModels() into its own list. Enemies that die may be removed from the live collection, and I still want to check them. It then asserts that every enemy in that list is more than 5 units from the main hero. Without that, "hits every enemy however far" could pass on a wave that is all in melee range.

After Run(3f), the test asserts that timeScale is back to 1 and that every enemy in the snapshot has currentHp below maxHp. An enemy killed outright still satisfies that through the copied reference. If the wave could spawn partly inside 5 units, the distance assertion would flag the setup rather than hide it, which is what I want.